When a call arrives, the call data that the PBX already holds for it (for example values a queue's bot set on the other side) never reaches the client. The client can only write call data. It should also read a call's data when the call comes in and show it on the participant.

In this Swagger calls API class, call data can be set through SetCallData, which posts a JSON value, and transcriptions can be started. There is nothing that reads the data back. Higher up, the OneHubCallService only reflects values it wrote itself onto the call participant, so anything another party put on the call stays invisible. I'm adding a GetCallDataAsync that does a GET on /calls/{callId}/data. It binds callId through AddUrlSegment, the same pattern the transcription calls use. It deserializes into a Dictionary<string, string> and returns the response's Data, so callers get plain key/value pairs.

Everything above this has to follow. The rest service wraps the call in ExecuteApiRequestAsync, and the interface exposes a nullable dictionary. The call service reads the data once per distinct call id when a UciCallStateEvent arrives. It treats null as empty and logs a failed read as a warning instead of throwing. An integration test should set data on one side and check that it appears on the other side's participant.